SQL Server functions carry no parameter collection, while stored procedures keep their own. So the debugger and the summaries cannot treat a function's parameters, or the values last given to them, the way they treat a procedure's. Procedures and functions should expose parameters in one shared way, so either kind of routine can be run with parameters.

Right now SqlProcedure derives straight from DbObject and declares its own Parameters property. That property stays null until the describer fills it. SqlFunction also derives from DbObject and has no parameters at all, so any code that copies parameters to and from a command has to special-case procedures. I want one abstract base for routines called with parameters, DbStoredProcedure, under DbObject. It holds Parameters as an IDataParameterCollection, defaulting to an empty DbParameterList that finds entries by ParameterName. Both SqlProcedure and SqlFunction then derive from it. Their constructors already pass objectType, name, database and schemaName in the order that base takes, so they need no change. SqlProcedure's own property goes away.

One edge case: Parameters now starts out empty instead of null. Any caller that checks for null to mean "not yet described" needs a look. I also need to check that no partial part of SqlFunction already declares a Parameters member, and that the describer and the debugger work with the shared property. Tests should pin down that a new procedure or function has an empty, non-null collection, that lookup by name finds the right entry, and that IndexOf returns -1 for a name that is missing.